Two helpers in the uninstaller have no unit tests. One is the .NET Framework release-number check, Register.CheckFor45PlusVersion. The other is the XML serialize/deserialize utility. I want tests that pin down how each release value maps to a version string. I also want tests showing that XML round-trips with non-ASCII text and that input which is not XML gives null. Without them, a later edit could quietly break detection or settings handling.

The existing test class already covers other Register behaviour, so the new tests belong there. CheckFor45PlusVersion takes the integer release value and returns a label. The useful thing to pin is each boundary. I check the value just below the 4.5 threshold, which should give "No 4.5 or later version detected". Then I check each documented minimum release key, from 378389 for "4.5" up to 528040 for "4.8 or later", and each should give its own label. Testing the exact lower bound of every range catches an off-by-one or a reordered comparison, which a single mid-range value would miss. I take the expected strings from what the method returns today, but I should confirm them against the source before trusting the test.

For XmlUtil, I use a small public nested class with a string and an int property. XmlSerializer probably needs a public type with settable properties, so it has to be public. I round-trip a value with CJK characters to check that encoding survives. I also pass a plain non-XML string to Deserialize and expect null. That assumes Deserialize catches parse errors and returns null rather than throwing, which I need to check in XmlUtil before relying on it. No production code needs to change.